In a co-op battle, the check for whether every member of the room has won can report true too early. If one player's win report reaches us more than once, each copy is counted, and the room can look finished before the other players, including the local one, have reported. Players who have already left may also be counted. The check should say true only when every player still in the room has reported a win of their own. A test should cover the case of one player reporting twice.

Today `IsAllUserBattleWin` compares `battleWinUserList.Count` with `GetMatchmakedCount()` and returns false only when the count is smaller. The list is not de-duplicated, and it is cleared only on reset. In a two-player room, the other player sending `BattleWin` twice is enough to reach the total, and the check passes while the local player has not won. The check only compares counts. It never asks who sent each report, so a report from someone who has left the room also fills a slot.

The fix is to ask the question directly: for every entry in `userList`, does `battleWinUserList` hold an entry with the same `UserId`? That ignores duplicates and ignores reports from users no longer matchmade, with no extra bookkeeping. I could de-duplicate on insert, or keep a set of winners alongside the list. But then every place that adds to the list has to agree, and leavers would still need removing. A membership check at the point of the question leaves the list as it is. I'll keep the early-return shape and the rest of the method as they are, and update the comment to describe the new rule. One edge case: if `userList` is empty, `TrueForAll` is true, so whatever follows in the method decides. The old count comparison would also pass with a zero total, so nothing changes there, but it deserves a look.

For the test in `CoopBattleTests`, the room log needs to hear win reports. So `RoomLog` also implements `BattleWorks.IBattleWinListener` and records "BattleWin <UserId>" in `OnBattleWin`. It also gets a `Count` helper, because `Has` can't tell one report from two.

The test enters the lobby and, speaking as the other member, calls `BattleWin(60)` twice. It waits until exactly two such lines are heard for `OtherId`, then asserts the check is still false. Then the local player sends its own `BattleWin`. The test waits for that line under `localId` and asserts the check is now true. That pins down both directions: duplicates do not count, and the local player's own report completes the room.